The message-box result handlers in the tattoo bag view do not build. They compare the dialog result against UIMsgBox.ResultValue.YES, which does not match the name the other views are moving to for UIMsgBox's result constants. The file also carries stale and duplicate using directives. Make the view compile again, keep its confirm-button behaviour for enlarging the pack and charging soulforce, and tidy the imports.

TattooBagView has two callbacks, OnEnlargePackResult and OnSoulforceChargeResult. Each checks result.ResultID against UIMsgBox.ResultValue.YES before it enlarges the tattoo bag or runs the soulforce charge. Other views use other spellings for the same idea: Result.ID.OK, ButtonType.YES, ReturnID.BID_YES, ButtonIndex.YES. Those views are being moved to UIMsgBox.ResultID.YES, so this file should use that name too. I keep the comparison and the bodies as they are and only change the constant. One catch: in the AGBattle and SceneLoading views an OK-style check is also being turned into YES. That only keeps behaviour if the dialog returns YES for its confirm button, so I still need to check that in UIMsgBox itself. For this file nothing moves from OK to YES, so the yes/no meaning stays.

While I'm here I drop the using directives that look unused or broken. Assets.Core.UI is imported twice. The others are FileSystem, PackOperation, HeroesAcademy, and CharactorModule, which is spelled differently from CharacterModule. I still need to confirm nothing in the class uses types from those namespaces. A test should confirm that choosing yes enlarges the pack with CustomData + 1 and runs the charge path, and that choosing no does neither.